In the units-conversion panel, right-clicking the input or result text box shows only the standard Windows text menu. Every other part of the application offers the main context menu there, including inserting a stored value from memory. The conversion panel should offer the same menu on both text boxes. A value pasted into the input from memory should be recalculated at once, just as if the user had typed it and pressed Enter. Without this, users cannot move remembered values into or out of the converter the way they can elsewhere.

The converter user control (ucJednotky) has two text boxes. txbZadani is the input and txbVysledek shows the result. Neither has a ContextMenuStrip assigned, so Windows supplies its default edit menu. The application already has a shared menu type, melnoTix.HlavniContextoveMenu, which exposes Aplikace, Plocha_AktualniObjektPameti and Teleso_AktualniObjektPameti. The simplest fix is to drop one instance of it into this control's designer and assign it to both text boxes. I won't build a separate menu for this panel, because that would duplicate the memory logic.

In the designer I initialise Aplikace and both memory-object properties to null, since at construction time there is no frmAplikace yet. In the code-behind, NaplnDuleziteObjekty sets hlavniContextoveMenu.Aplikace = app, because that is where the control first learns about the application. For insertion from memory to know the units, I set txbZadani.Tag to cmbJednZadani, and cmbJednZadani.Tag to the quantity taken from m_mapaVelicin for the selected cmbVelicina item. I do this after the combos are filled so the Tag follows a change of quantity. I'm assuming the menu's insertion code looks at those Tags; that still needs a check.

The memory window inserts a value by focusing m_pracovniTxb and sending {ENTER}. When the memory window closes, the main window is activated first, so I add Application.DoEvents() before SendKeys. On the converter side, txbZadani_KeyDown just calls txbZadani_Leave, and Leave returns early when the text equals m_txbPuvodniHodnota. I'm moving validation and recalculation into PrevzitZadani. Leave keeps its unchanged-text shortcut, but Enter always calls PrevzitZadani. Invalid input (ToDouble gives 0 and the text is not "0") still reverts to the previous value.

A test should check several things. Right-clicking either text box shows the main menu. Inserting a memory value into the input converts it immediately, with the unit taken from cmbJednZadani. Pressing Enter on unchanged text recalculates anyway. Leaving the field with unchanged text does not. Invalid text is still restored on both Enter and leave.